The HR people screens have no automated check for recording a person's previous employment. An employer should be entered with its country, type and start and end dates, and the service length filled in as years, months and days. A job under that employer should be entered with its own period. Both should then be listed with the right duration. Without a test, a change that breaks saving or the period arithmetic would go unnoticed.

The test class already drives the portal through a browser helper. FromMenu opens a page from the menu, NewPerson creates someone, Person finds their row, Href reads a link from it, and Post submits a form with field values. The existing tests cover qualifications this way, but nothing covers the previous-employment page reached through the aPreEmp link. I want one end-to-end test. It creates a person with a Run-suffixed name so repeated runs don't collide, follows aPreEmp, and adds an employer through btn_addnew and btn_save with the name, country, type PRV and a period from 01-01-2015 to 15-03-2018. It then adds a job through btn_addnew_dtl.

The assertions pin down the period arithmetic, which is the part most likely to go wrong. After saving, txt_year, txt_month and txt_days should read 3, 2 and 14. The job from 01-01-2015 to 31-12-2016 should appear in the grid as 1y 11m 30d. That is a useful edge, because the end date is the last day of a month and the result is not rounded up to 2y. I also check that PRV shows as "Private" in the employer list, and that the list shown on returning through aPreEmp keeps the same duration. The row assertions match contiguous cell HTML, as the existing qualification test does. No production code needs to change for this.